A saved game does not come back the way it was left. Passengers' destinations and transfers are not saved, so after loading the trains and stations hold no travellers and the blocks lose what their trips added. A speed saved above what is now allowed loads unchecked. When the save is short or unreadable, the file stays open. Loading a game can also apply the start topography, rail and station files over the saved map. A load should rebuild the same running world as the save, within today's speed limit, and a bad save should fail cleanly.

Today `saveGame` compresses only `Map` and `Block` before writing the save array, and frees only those two compress areas in its `finally`. `loadGame` opens slot 1 and reads each entry with `SPRead`. It calls `dis.close()` only after the last read succeeds, so an early `return 0` from a failed read, or an exception, leaves the stream open. After `setSaveAry` it recreates `Sub`, decompresses the map and blocks, and rebuilds road crossings, platform ends, station meshes, block boundaries and train counts. Nothing brings back the passengers' trips, and so nothing about who is riding or waiting. The speed in `m_sba[3]` is taken as stored.

I want `Destination` and `Transfer` saved and restored the same way as `Map` and `Block`. That means compressing them next to the others, freeing their areas in the same `finally`, and decompressing them on load. What depends on them can be derived again rather than saved. The block values come from two sources: the cells, which I rebuild by calling `addBlockP` for every cell with its `getMapTyp`, and the trips, which I rebuild with `Destination.renewBlockDestiantion`. Riders come from `Traveler.renewTrainPassenger`, and queues from `Traveler.renewStationWaitingRide`. Order matters. The block rebuild has to follow `Block.init` and the destination decompress. The traveller rebuilds have to follow `Station.renewMesh` and `Train.init_ary`, because they probably read stations and trains. I still need to check that `Block.decompress` leaves these values at zero, so that `addBlockP` does not count the cells twice. I also need to check that `Block.init` runs before the first `addBlockP`.

For the stream, closing it in a `finally` guarded by `dis != null` covers every path, and this handle is used for nothing else. For the speed, I hold `m_sba[3]` between `-getMaxSpeed()` and `getMaxSpeed()`, the same way the speed keys do. A negative value seems to mark a pause, so the clamp only shortens the magnitude and keeps the sign. This has to happen after `setSaveAry` and before `Sub.create` takes its references to the arrays. Elsewhere, the start-file block runs only when the game is not loaded (`m_bLoad == 0`), so a loaded map is no longer covered with scattered buildings or start rails.

A test should save a game with travellers on board and waiting, reload it, and check that the per-train and per-station counts and the block values match. It should check that a truncated save returns 0 and leaves no stream open. It should check that a saved speed beyond the limit, positive or negative, loads clamped with its sign kept. It should also check that loading with `m_sXML` set leaves the saved map alone.